The eWorkflow editor's list control offers no simple way for callers to get the indices of all selected items. Callers want a plain, ascending list of integers from the control itself, so that multi-select actions, such as replacing or pasting over several items, can work from the whole selection.

The control extends a WinForms list control and adds highlight colours and tool-tip options. Today it exposes the base SelectedIndices unchanged. That is the framework's own collection type, which is non-generic, so each caller has to cast and copy it before it can use LINQ or keep the indices. The editor probably gains multi-select operations, such as the paste and replace work hinted at by the new resource strings. A typed, snapshot list on the control is the least intrusive fix.

I will hide the base member with a `new` property that returns `base.SelectedIndices.Cast<int>().ToList()`. This needs using directives for System.Collections.Generic and System.Linq. The snapshot does not follow later selection changes, and anyone who reaches the control through a base-type reference still gets the framework collection. Callers that relied on the live collection's members still need a look. A test should pin down ascending order, an empty list when nothing is selected, and a snapshot that stays the same after the selection changes.